Residents never show up in the built start scene: the character manager's resident prefab field is left empty, so it has nothing to copy when it places a resident. The town's loadable things also all get a box collider whether or not anyone taps them. The ambulance, fireworks, coin animation, flying status object, combo backgrounds and building sprites carry colliders they should not have. The pin also lacks the panel event the code expects on it. I want residents spawnable with everything the game reads from them, and colliders only where a finger taps.

Right now the loop over `Things` creates a child under the holder for each path. It adds a `BoxCollider` unconditionally, then adds and fills each remaining name in the entry, attaches icons and registers the object under its path. The collider is hard-wired, so the table cannot express "this one is not tapped". Every fireworks controller, coin animation, combo sprite and building sprite gets a collider too. That can steal taps from the things that should get them. Separately, the character manager is built in the other file with `CharacterObjectManager` and `PasserbyManager`, but nothing ever gives it a `residentPrefab`, so resident spawning has no template.

For the colliders, the simplest fix the table already suggests is to make `BoxCollider` just another component name in the entries that need it. The loop then stops adding it on its own. This needs no special case, because the loop already adds and fills non-script components such as `Rigidbody` and `MeshRenderer` through the same `s.Add` and `s.Fill` calls. I put the collider on passerby, Harapeko, bus, taxi, honey, pet, obake, floating clover, floor, wallpaper and pin. I leave it off the ambulance, firework, coin animation, flying status object, combo backgrounds and the two building sprites. The pin also needs `LSPanelEvent` alongside `PinController`. The comment above the table changes to say the entries are components, with the collider marking a tap target.

Residents do not fit the table. They are not loaded by path, and they must be wired into a field on a specific component. So I want a separate static method on this class. It takes the builder and the character manager component, creates a "Resident" child under `s.Assets`, adds a `BoxCollider` and the three scripts `ResidentMove`, `ResidentMoveEvent` and `ResidentIconController`. It then gives it icons through the existing `Icons` helper and sets `residentPrefab` through `SceneBuilder.Set`.

One subtlety is that `ResidentMove` probably pulls in the sprite, core and shopper components through required-component attributes. Filling only the three components I add would leave those auto-added ones empty. So I add everything first, then fill every `MonoBehaviour` that `GetComponents<MonoBehaviour>()` returns on the resident. The collider is not a `MonoBehaviour` and gets no fill here, which seems fine for a resident. Whether the required components are exactly those three still needs a look against the game's attributes.

The caller goes in the other file, right after the character manager prefab is made. It passes `characters.GetComponent("CharacterObjectManager")`, since that is the component owning `residentPrefab`. If the lookup returned null, `Set` would fail loudly, and that is what I want over a silently empty field.

A test should pin down four things. Each tapped thing in `Things` ends up with exactly one `BoxCollider`, and the untapped ones have none. The pin carries both `LSPanelEvent` and `PinController`. The character manager's `residentPrefab` is non-null after the scene is built. The resident it points to holds the collider, the three resident scripts, and filled fields on its required components.